A round started from the game-mode panel cannot really be played. The saber the scene builds is an empty object with only the LightSaber script: no hilt to move, no blade to draw, no trigger box to cut with, no cut decal and no trail. The particle effect factory gets an empty prefab list, so every effect the code asks for by name is missing. The scene also builds its own background, when the background is meant to come from the asset bundles like the other art. A swipe across a target in view should cut it, and the round's effects should play.

Today the scene setup makes three placeholder objects at the end. The first is a ParticleEffectFactory whose particleEffectPrefabs is a zero-length array. The second is a "Background" object tagged BGImage, scaled to 19.2 by 12.8, with an Unlit/Texture MeshRenderer and a BGSwapper. The third is a "LightSaber" object on the LightSaber layer with only the LightSaber component. LightSaber exposes hilt, blade, collision, cutDecal, hiltDepth and kBladeLength, and the bare object leaves all of them unset. So a cut has nothing to test against, and the effect lookups by name come back empty. That is the gap between starting a round and playing one.

For the effects, I want the prefab list to come from the same place as the new round placeholders (target models, glow, combo texts), so that one module owns the names the code asks for. I plan to add an Effects() there. The background moves out of the scene into its own bundle on the bundles side, and the scene then only keeps a comment pointing there. I considered filling in the saber's fields inside LightSaber itself, but the other scene objects are assembled here. Keeping the saber's hierarchy next to them means the script stays as it is.

The saber sits at the origin, because its WeaponTrail is built in world positions, and LightSaber's Awake puts it away. Under it go a "hilt" child and a "blade" child of the hilt. The blade is a thin quad from z 0 to 1 with a z scale of 10, which matches kBladeLength 10. There is also a "collision" child on the same LightSaber layer with a BoxCollider, and a "cutDecal" child with a MeshRenderer. hiltDepth is 5. I still need to check whether LightSaber sets the box as a trigger and sizes it, or whether that has to happen here. The blade's MeshRenderer gets no material, probably because the chosen hilt bundle brings the look. That also needs a look.

The test should start a round through the panel and close the tutorial. It should then wait for a target in flight and in view, swipe straight down through its screen position, and check that the target dies. It should cover both sides and both modes, and friendly targets too, so that the saber's trigger box, the layer and the named effects are all exercised.